Career (SoloTour) progress is handled wrongly in three places. Server competition data is matched to local career entries by the wrong field, and when an entry is found its state gets thrown away. The rank lookup for a level quits as soon as it meets a non-matching entry, so later matching ranks never appear. The unlock check for the next career level looks at the wrong previous level and can fail on edge positions. Players should see correct attempt counts, ranks and unlocks for their career levels.

In the SoloTour branch, the code looks up `CarrerList` by comparing `pass_info.instance_id` with `param_1`. But `param_1` is the attempt count, and the new entry it builds sets `instance_id` from `scene_id`, so the lookup should key on `scene_id`. The branches are also swapped. When nothing matches, it builds a bare `CarrerClientEle` with only `times` set and never adds it. When a match exists, it overwrites it with a fresh entry and adds that as a duplicate. I'll flip them. A miss creates, initializes and adds a new entry. A hit just updates `times` on the existing one.

In the rank lookup, a `break` on the first `myLevelRankInfos` element whose `competitionType` or `ID` differs from `m_CompetitionType`/`m_sceneID` ends the whole scan. The list probably holds many levels and types in any order, so this should be `continue`.

In the unlock check, the previous level is taken as `LevelInfos[CarrerList.Count - 2]`. That assumes the career list lines up index-for-index with `LevelInfos`, which needn't hold. It also throws when the count is below 2, and the code uses `tTargetInfo` without a null check. I'll find the target's index with `IndexOf`. I'll require the target to be non-null and its index to be above zero, then read the star count of `LevelInfos[tTargetIndex - 1]`. With a null target or index 0, the condition is simply false.

Tests should pin down three things. Applying the same SoloTour scene twice leaves one entry, with `times` updated. Ranks are found when matching entries come after non-matching ones. Unlock works when `CarrerList` and `LevelInfos` are out of step, and does nothing for the first level or an unknown ID.